In the InitializePlayerDataCustomization event, changing the player colour, costume or online index doesn't reliably register as a change. The setters judge "did it change?" against the wrong stored value. Each setter should compare the new value with the previous value of its own field, so changes are detected, and non-changes ignored, exactly when that field's value actually differs.

Each of the three setters for playerColor, playerCostume and onlineIndex clamps the incoming value and writes it to its own slot: 1, 2 and 3 past OffsetStorage, matching the Settings_Offsets comments. But each one reads `prev` from slot 0 (OffsetStorage + 0) before calling NetworkValue.Diff(prev, value). The diff therefore compares against whatever sits in the first slot, not against the field being changed. Whatever runs inside the Diff branch fires or stays silent based on an unrelated value. Setting a field to its current value can look like a change, and a real change can be missed when the new value happens to equal slot 0.

The fix is to read `prev` from the same index the setter writes to. That keeps the read, the write and the Settings_Offsets declarations agreeing on one slot per property. The read must still come before the write and after the clamp, so the diff compares clamped values. For example, setting colour to -5 when 0 is already stored should be a non-change. The costume clamp spans the whole int range, so nothing changes there. The other generated events probably share this template and may need the same look. A test should set slot 0 to a value equal to the new colour, costume or index while the field's own slot holds something different, and expect a change. It should also expect no change when the field is reassigned its current, post-clamp value.